The part in-queue list can be used only through its own buttons and double-click. Users cannot drag the selected parts out of the list to pick a blank for them in the view. That blank would be an empty slot when a new blank is suggested, or an existing blank when the parts load into one. Users also cannot drop part model files from the file explorer onto the in-queue to add them. Both gestures are expected in a nesting workflow and make placing parts much quicker than going through dialogs.

Today PartInqueueControl wraps a PartManagerControl and listens only to its view-model property changes and to the part-item double-click. Picking a blank for parts is reported through BlankModelSelected, but nothing starts that pick from a drag. The control does not accept drops, so model files dragged in from outside are ignored. The view model already has an event, PartInBlankTypeFired, that lets the host say how parts would go into a blank. However, there is no method that raises it and hands back an answer with a sensible default.

For dragging out, I don't want a real WPF DragDrop.DoDragDrop. The 3D view is not a WPF drop target in the usual sense. The existing BlankModelSelect command already follows the cursor and picks a slot. It can be started in a drag mode with a choose mode of Empty or Color. So I track where the press happens with PreviewMouseLeftButtonDown on partsLV. In PreviewMouseMove I wait until the left button is still down and the movement passes SystemParameters' minimum drag distances. I clear the stored start point so the command does not start twice. Then I run BlankModelSelect through CommandHandler with the count of selected items. When the command ends, if HotModelIdx is not negative, I raise BlankModelSelected with that index and CursorPos. The host already handles that event, so the rest of the flow stays as it is. I still need to check in BlankModelSelect that its CommandEnded fires after HotModelIdx has its final value.

The choice between an empty slot and an existing blank comes from a new view-model method, FirePartInBlankType. It invokes PartInBlankTypeFired and, when nobody is subscribed, falls back to PartInBlankType.SuggestBlank. That default means an empty slot. Only LoadIntoBlank switches the pick to Color mode.

For dropping, I set AllowDrop and handle Drop. I take the FileDrop string array and keep only paths that pass Part.IsModelFile, then pass the rest to AddPartsToInqueue. Non-file data and unrelated files are ignored quietly. Edge cases: a move with nothing selected must not start a command. A press that ends without movement must not start one either, and the next press resets the start point anyway. The new usings for System.Windows, System.Windows.Input and Sylenix.Dental are needed for Point, the mouse types and Part.

Tests should pin these down. A drag shorter than the system threshold does nothing. A longer one starts exactly one BlankModelSelect. The choose mode follows the answer to PartInBlankTypeFired, defaulting to Empty. BlankModelSelected fires only for a picked slot (index not negative). A file drop adds only model files.